Attachments on AP/AR invoices and payments are filed in the wrong place: the Sage 100 category and object folders come out swapped, so a document such as an AP invoice does not land under its "ApInvoices" category within "Vendors". Attachments should be filed by document type.

Today, GetAncillaryData looks up the invoice and payment menus plus an object path such as "Vendors" or "Jobs" in AncillaryValues. It builds the category path from the type name plus "s". It then passes the object path into AncillaryData's third slot and the category path into the fourth. The expected result, for example "acpinv", "actpay", "ApInvoices", "Vendors" read as PrimaryTable, SecondaryTable, CategoryPath, ObjectPath, tells me the third slot should be the category and the fourth the object path. So the two arguments only need to trade places. Renaming the tuple fields would not fix anything.

The ApInvoice key is the second problem. There is now an ApInvoice model under TransactionScripts.Models. The bare name probably resolves ambiguously, or to the wrong type. Callers pass DatabaseModels.ApInvoice, so I qualify the key explicitly. A test should check all four values for ApInvoice and for one AR type. It should also check that an unlisted type such as Job still throws KeyNotFoundException.